The view model factory that wraps DTO rows in their view models is broken and does not build. It contains two interleaved, half-finished declarations of the same class. One takes lists, ignores read-only properties and tolerates a null input. The other takes any sequence. The goal is one coherent factory. It should accept any sequence of DTOs, and a null input should give an empty list. It should only assign a property it can actually write to. It should keep every existing typed shortcut, including the one for approving changed employee data, so screens that build these view models compile and work again.

Right now the file holds a `partial` `ViewModelFactory` whose generic `CreateMany<TDto, TViewModel>(List<TDto>)` is cut off partway through its lambda. Directly inside it is a second, non-partial `ViewModelFactory` with an `IEnumerable<TDto>` version. The braces no longer balance, so nothing here compiles. The two halves also behave differently. The list version picks the first property of the DTO's type that `CanWrite` and substitutes an empty list for null. The enumerable version takes the first property of that type even if it is read-only, and calls `Select` directly on `dtos`, so a null input throws. The typed shortcuts are mixed as well: the movement shortcut exists in both List and IEnumerable forms, and the `EmployeeDataChangedDto` shortcut exists only for `List`.

I will keep a single class and leave it `partial`, since the first declaration was partial and other files probably add to `ViewModelFactory`. Those files still need checking for overloads that would clash. `IEnumerable<TDto>` becomes the only parameter type, because callers passing a `List` still bind to it and callers holding query results no longer need to call `ToList`. From the list version I keep the `CanWrite` filter and the null handling, with `Enumerable.Empty<TDto>()` as the fallback since the input is now a sequence. The movement shortcut stays in one form, and the approve-employees shortcut moves to `IEnumerable` so it matches the other shortcuts.

There are some edge cases. A view model may expose a computed, getter-only property of the DTO type, which the filter now skips. If a view model has no writable property of that type, `First` still throws, and that fails loudly, which is acceptable. Because the sequence is materialised with `ToList`, a lazy query runs exactly once. Tests should cover four things: a null input returns an empty list; a non-list enumerable works; each row ends up in the view model's DTO property; and a view model that has both a read-only and a writable property of the DTO type gets the writable one set.